Resetting the test log on a TD device ignores whether the reset command was sent at all. When the send fails, the action still waits up to 60 seconds for the erase flag and then reports nothing useful. A failed send should show up as an error at once, and nothing should be awaited afterwards.

Right now the reset-test-log action builds its command with DeviceCommandFactory.CreateResetTestLog, calls SendToDevice, and throws away the boolean result, as its own comment says. It then always calls WaitUntilExecuted on TD_STATE_AND_RESULT/TD_DEVICE_STATUS_ERASE_IN_PROGRESS with a 60000 ms limit. If the command never reached the device, that wait cannot tell us anything. The user sits through a long, meaningless wait and never learns that the send failed.

I'll check SendToDevice's return value. On false, I'll set Status.SetError<ModbusExceptionError>(), push the progress bar to 100 so the dialog completes, and return before the wait. I'm choosing an early return over letting the wait time out because a timeout would hide the real cause. The ETU activation action has the same problem and gets the same guard, except that it does not push the progress bar to 100. Tests should cover a failed send: the error status is set, no wait happens, and progress ends at 100. A successful send should still reach the erase wait.